In the globe data packaging screen, two things go wrong. First, if the user sorts the grid by a column header (for example Description) and then edits a row's fly path or runs the import, the change lands on the wrong entry. The table's row at that index is no longer the row the user sees. Second, a fly description with characters such as "&" produces a broken Tool.xml, because the text goes into the XML unescaped. The grid should act on the row the user actually picked, whatever the sort order. Descriptions like "Roads & Rails" should give a valid tool whose caption reads correctly.

Right now the cell-edit handler and the import loop index the backing DataTable by grid position. The duplicate-path branch calls mainDataTable.Rows.RemoveAt(e.RowIndex). The update branch writes IncludeFolderText and FlyPathText through mainDataTable.Rows[e.RowIndex]. During import, mainDataTable.Rows[rowCounter][FlyPathText] is rewritten after a toggle fly is packaged or after a fly is copied. That holds only while the grid shows rows in table order. Once the user clicks a header, the grid is bound through a sorted DataView. Then e.RowIndex and rowCounter refer to view positions, not table positions, so the wrong record is removed or rewritten.

The fix is to go through the grid row to its bound item. Each dataGridView1.Rows[i].DataBoundItem is a DataRowView, and its Row is the real DataRow. I can write into that, and for the duplicate case pass it to mainDataTable.Rows.Remove instead of removing by index. I could map indexes through the DataView or clear the sort before acting, but that either relies on how the binding is set up or throws away what the user chose. The bound item is the grid's own record of what each row holds. I apply this at every place where a grid index is used to address the table. The paths that set rowCounter probably read their other values the same way, and I should check that they do.

Second, flyDescription goes into the Tool.xml caption and tooltip as raw text. An ampersand makes the file malformed. I escape it with SecurityElement.Escape once the empty-description fallback to the file name has run. That way a file name taken as the description is escaped too. I need to check that the description does not also go somewhere unescaped text is wanted. The HTML content probably needs escaping as well, so that is worth a look. Escaping here covers ampersands, angle brackets and quotes.

Edge cases: writing to a row's FlyPathText under a sort can move that row within the view while the loop is still running. The import loop indexes by rowCounter on every pass, so I need to confirm that a re-sort mid-loop cannot make it skip or repeat a row. The duplicate-removal path drops a row while the grid is still handling the edit, as it does today.

The test should add three flies, give one the description "Roads & Rails", and sort the grid descending by Description before importing. It should then load Tool.xml as XML and assert that the caption is "Roads & Rails Fly". It should also check that roads.fly landed under the toggle tool's flyfile folder, which proves the path rewrite hit the right row.